The placeholder structs used as pointer targets have meaningless short names such as fj and std.ds. Signatures like AllocateBuffer and CopyComplex say nothing about what they take. These types need descriptive names so the buffer and container helpers can be read and maintained.

AllocateBuffer takes an fj* and treats it as a length at offset 0 and a data pointer at offset 4. That makes fj a signal of doubles. CopyComplex takes std.ds* and copies two doubles, so ds is a complex value. The structs have no fields and are read at fixed byte offsets. Renaming them changes nothing about layout or behaviour. It only makes every signature that uses them say what it expects. I am renaming across the project at once rather than adding aliases, because aliases would leave the short names alive.

In this file only the two signatures change. The bodies stay the same, since they cast to int* and double* anyway. Other places have to follow, such as the struct declarations, the vector and allocator helpers, the extern entry points and the test that casts to the buffer type in WrapIndex. I still need to search for any remaining uses of the old names. The existing WrapIndex test should keep passing after recompiling with the new cast, which confirms nothing about the offsets moved.